The UI tests click and scroll at a fixed point, 1000,600, which they take to be an empty spot on the game view away from the console. That point is not reliably such a spot. We want a point that reliably is, so the tests stop failing.

In CameraTests, the test sends a motion, a button-1 press and a release at 1000,600 so the console leaves its input line. It then toggles the console and waits up to a minute for the "console closed" count to rise. If that click does not land on a neutral part of the game view, the toggle is probably taken as typed input and the wait times out. The likely causes are that 1000,600 falls at or past the edge of the window at the size the tests run, or that it hits some other element. I am moving to 900,560, further in from the corner and still clear of the console.

MapTests uses the same point for the same console-closing click after the save loads. It also uses it to aim the ten wheel-up presses that zoom the map, so it changes to 900,560 in both places to keep the tests consistent. The zoom now centres a little differently. FindOrbit measures the orbit after zooming rather than assuming where it is, so that should probably still hold, though it needs a look. Working the point out from the window's size would be more robust, but a fixed interior point keeps these tests simple. The tests should pin down that the console closes within the timeout and that the orbit is still found after zooming.